The web-service instrumentation factory still builds its ChannelHandlerWebServiceTracker with the old two-argument call, passing the raw transaction. The tracker constructors now take a transaction tracker state, a signature and a third argument. This factory has to match so it builds and still tracks channel-handler web-service requests.

Right now the factory wraps thisObj, methodName, context and param1 in a JointPointSignature. It then calls the ChannelHandlerWebServiceTracker constructor with the transaction and that signature, and attaches a WebServiceConnBuilder. The tracker constructors across the agent are probably moving to a three-parameter form that takes an ITransactionTrackerState first. The other factories (WebServiceTracker, MvcRequestTracker, WebRequestTracker, HandleRequestWebServiceTracker) are being updated the same way. I could change what the factory keeps as its transaction, but the smallest consistent fix is to cast with `as ITransactionTrackerState` and pass null for the new third argument, as the sibling call sites do.

There is an edge case. If the transaction does not implement ITransactionTrackerState, the `as` cast yields null and the tracker receives a null state. Whether the constructor handles that still needs a look. The existing null check on tracker, and the catch, stay as they are. A test should confirm the tracker gets the transaction as its state and keeps param1 in the signature for WebServiceConnBuilder.